The data form fills its fp1 sheet from a background thread. It does this when it opens and when the record number is changed. The fill writes to sheet cells off the UI thread, so it can race with the form's own work on the same sheet and give corrupted or partial grids. The fill should run safely. Export and button1 failures are only logged today and should also tell the user what went wrong.

Right now the constructor and the numericUpDown handler both create a Thread that runs Showdata directly. Showdata writes fp1 cells from that worker thread. The only reason this doesn't throw is that CheckForIllegalCrossThreadCalls is set to false. In the constructor it is worse: data() runs on the UI thread while the worker may still be filling fp1, so two threads touch the same spread at once. The comment there says as much. The underlying cause is that the control is touched from a thread other than its own. I'll keep the existing thread creation and just have the thread body call BeginInvoke with Showdata wrapped in a MethodInvoker. That queues the fill onto the UI thread and serialises it with data() and other UI work. I'm choosing BeginInvoke over Invoke so the worker never blocks waiting on the UI. One edge case: in the constructor the handle may not exist yet when the thread starts. I still need to check that BeginInvoke doesn't fail there, probably by moving the start to Load or checking IsHandleCreated. iNum is still set before the thread starts, so the first fill still reads record 1. I'll update the comments to match. The CheckForIllegalCrossThreadCalls line stays, but it should no longer be needed.

For the two catch blocks, in btn_Exprot_Click and button1_Click, I'll keep the WriteLog call and add a MessageBox with err.Message, so a failure is visible instead of silent. A test should check that fp1 is only modified on the UI thread, that it shows record iNum after a record change, and that a forced export error raises the message box.